Files passed on the command line already reach the web client through the "getFilesToOpen" call, but files dropped onto the app window have no test showing they take the same route. Dropped files should be queued for the web client in the same way, with option-like arguments such as flags ignored, so the behaviour stays pinned down.

The existing test writes two .prj files into a "cmdline" directory under the app's home and launches with them as arguments. It then checks that "getFilesToOpen" returns both paths in order, with the first file's data as base64 of bytes 1, 2, 3. A second call returns an empty array, so the queue drains after it is read. Nothing in this test covers drag-and-drop. I want to extend it rather than write a new test, because the app, client and files are already set up here and the drop path should feed the same queue.

After the empty-queue check, I get the drop handler from the app through its container (the IFileDropHandler interface, which means importing its Projects namespace). I call HandleFileDrop with "--flag" and the second path. The next "getFilesToOpen" should return only the second path. That checks three things: the drop reaches the web client, the flag-like entry is filtered out, and the earlier drain does not stop new files from being queued. I also rename the test to say it covers dropped files.